The workflow service builds document attachments by hand: it reads each uploaded file, encodes it and sanitizes its name inline. This duplicates conversion logic that belongs with the attachment request type. Attachments should come from one shared conversion so that name cleaning and full-content reading stay consistent.

Right now, for each non-empty file, the loop opens the stream and allocates a buffer of stream.Length. It calls ReadAtLeastAsync so that a short single read does not truncate the data, then base64-encodes only bytesRead bytes. It builds an AttachDocumentApiRequestFile with a name passed through ZenvevelServices.SanitizeFileName and adds that to ticket.documents. That is a lot of detail for a service method. The same steps probably belong in one place, AttachDocumentApiRequestFile.FromFile, so other callers cannot drift, for example by skipping sanitization or trusting a single read.

I'll swap the inline block for an awaited call to FromFile and keep the file.Length > 0 guard here, so empty uploads are still skipped. Before relying on FromFile, I need to confirm that it sanitizes the name, reads until the buffer is full or the stream ends, encodes only the bytes it read, and disposes the stream. The inline code's cast to int also limits a file to about 2 GB, and it is worth checking whether FromFile keeps that limit. A test should check that an attachment's contents decode to the full file even when the stream returns data in small chunks, that the name comes out sanitized, and that zero-length files add nothing.